Building the termbase definition tree fails, or silently goes wrong, when a field or index label contains a double quote. The label's text is spliced between double quotes in an XPath lookup, so the quote ends the string early: the lookup either throws or misses an existing node and a duplicate is created. Labels with either kind of quote should be matched exactly like any other label.

In this builder, the places that check whether a tree node already exists all build an XPath predicate by wrapping nodeText in double quotes: "Node/TextChild[text() = \"...\"]" for fields and "ItemText[text() = \"...\"]" for indexes. nodeText comes from RemoveDuplicateMarks applied to a renamed label, which is user-controlled. Any double quote in it breaks the expression. Switching to single quotes only moves the problem to apostrophes, and the client code builds an entry-class filter that way. XPath 1.0 has no escape for quotes inside a literal. So the literal has to be chosen from the content: single quotes when the text has a double quote, double quotes when it has an apostrophe, and a concat() of pieces when it holds both. I'll put that in a shared XmlUtility.XPathLiteral in the Utility namespace. Several other call sites in the client, entry builder and Mt5 import plugin build the same kind of predicate, so they switch to the helper too.

The three lookups here just pass the result of XmlUtility.XPathLiteral(nodeText), and add the using directive. Tests should pin down the helper on plain text, on text with a double quote, with an apostrophe, with both, and on an empty string. They should also check that adding the same quoted field twice produces one tree node, not two, and no exception.